Decimal values read from the XML data are misread when the application runs under a culture that uses a comma as the decimal separator, such as a Spanish or Colombian locale. The amounts, rates and percentages in these files are written with a dot, so "19.5" comes out as 195 or fails to parse, depending on the culture. This quietly corrupts percentages, salvage values and similar figures. The decimal fields in these loaders need to parse the same way on every machine, whatever its regional settings, so that imported figures match the source data.

Several LINQ-to-XML projections in this file build objects from elements like "pica", "monto", "porcentaje", "vrsalva", "psalva", "porcegas2" and "porcen_empleador". Each passes the element's string Value to Convert.ToDecimal with no format provider, so the conversion uses the current thread culture. Under a culture whose decimal separator is a comma, the dot in "12.50" is probably taken as a group separator, which gives 1250. Nothing throws, so the wrong value lands in the data. The XML itself is presumably written in an invariant, dot-based format, as XML numeric data usually is.

The simplest fix that makes parsing deterministic is to pass CultureInfo.InvariantCulture to each decimal conversion. I could instead set the thread culture globally, but that would also change how the UI formats numbers for the user, and it hides the dependency rather than stating it where the parsing happens. I could switch to XmlConvert.ToDecimal or cast the XElement to decimal, which also uses invariant rules. But that changes which inputs are accepted (for example, thousands separators or a trailing sign), and it breaks with the Convert style used everywhere else here. Adding the provider argument is the smallest change that keeps the current behaviour on invariant-looking input.

Edge cases: an empty element still throws a FormatException, as it does now. I am not adding null handling, because the existing code does not have it and that is a separate concern. The file has to import System.Globalization if it does not already. The other Convert calls nearby, ToInt32 for "meses" and ToBoolean for "inveperio", have no decimal separator, so they are not affected in the same way. I will leave them alone, although ToInt32 could still be sensitive to the culture's sign symbols. Other files that parse decimals from the same XML probably deserve a look for the same pattern.

A test should set CurrentCulture to a comma-decimal culture such as es-CO. It should then load XML holding values like "19.5" and "0.085" through each affected loader and assert the exact decimal results. It should also run the same input under en-US and confirm the results are identical, which pins the parsing to the data format rather than the machine's settings.